The single-series spectral depth report view model is named `DorbeRelReportViewModel`. The name is unclear and does not match its sibling, `SciMineralReportViewModel`. Give it a name that fits that `Sci` pattern and says it is a spectral report. It should behave exactly as before.

The class is a `SpectralReportViewModel` subtype that also implements `IBoreholeItem` and `IBoreholeDepthItem`. It backs the `ReportType.SingleSeriesSelection` path and offers the cluster and RGB/three-band wizard commands. Its name, `DorbeRelReportViewModel`, is unclear. The comment in the report loader already calls it "the Sci subtype", and the multi-series counterpart is `SciMineralReportViewModel`. So I am renaming it `SciSpectralReportViewModel` rather than choosing some other descriptive name. That keeps the pair symmetric. A subclass or alias would only leave the unclear name lingering.

Only the class and constructor names change in this file. The references elsewhere have to follow: the `DepthReportDisplayModel` constructor and its `SpectralReport` property, the `is` pattern checks in the mosaic items loop, the `MvxViewModelRequest<>` generic arguments and casts in the loader, and the tests that resolve and cast the view model. I should probably also search for any string-based or reflection lookups and for view registrations tied to the old type name, since MvvmCross may locate views by convention. The existing tests that load it through `IMvxViewModelLoader` and run `ShowCreateRGBReportDialogCommand` pin down that loading and behaviour are unchanged.